Two menu behaviours need to work reliably and stay that way. First, the settings screens in both menu styles should show any change made to the saved settings right away, such as music volume or field of view, even when the change comes from somewhere else. Showing that change must not write the value back or raise extra change events; moving a slider should still save. Second, the menu music player's shuffle and repeat modes should decide which track plays next. Shuffle visits every track once. Repeat-one replays the track, repeat-off stops after the last track, and repeat-all wraps around.

The main menu has two settings presentations, one per menu style, each driven by a binder with rows keyed by a setting id. The field-of-view row uses a choice control with a text label, and the music-volume row uses a slider. The values live in a shared settings store that raises a changed event. I want a change made through the settings catalog to show up in both binders at once. The catch is that pushing a value into a slider or choice can fire that control's own change callback, which would save again and raise another event. That loop is the regression I most want to catch, so the test should count exactly one store event per catalog write.

For that test I load the main menu and add the main scene on top, so both binders exist, including inactive ones. I subscribe to the store event, then set music volume to 30 and field of view to the third choice. Exactly two events should follow. The slider should read 30, and the label should match the catalog's third choice. I also need the opposite direction: setting the slider to 70 must still write 0.7 to the store's music volume. That way, suppressing feedback does not also cut off real user input.

The music player has shuffle, repeat cycling, play/pause and next. Shuffle should only reorder the playlist, not pick tracks at random each time. It should begin with the current track and visit each remaining track exactly once, so two presses yield the three titles "Extra Time", "Golden Goal" and "Kick-Off" with no repeats, starting from "Kick-Off". I wait until the time readout ends in "2:34" so that a track is actually loaded before I drive the player.

For repeat, cycling from the starting state should give One, then Off, then All. That order probably means the player starts in All, but I should confirm it in the player. Each mode needs an end-of-track check. I run the engine for 200 seconds, which should be past the end of the current track. With One, the title stays the same and the player is not paused. With Off, after stepping to "Golden Goal" as the last track, the title stays and the player pauses instead of wrapping. With All, resuming play and letting the track end returns to "Kick-Off". A subtle point is that turning shuffle off has to restore the normal order, otherwise "last track" means nothing. The test should also confirm the engine logged no exceptions.

Both checks work through the public surface: the store, the catalog, the binders' rows and the player's toggles. The test should not poke at private state, so the behaviour can change underneath as long as what players see stays the same. The test file needs a LINQ import to compare the shuffled titles without caring about their order.